The acknowledgement-handling code in the network receive loop is hard to read. It uses throwaway names like `tmp`, `ushort_01` and `ret_txt`, and a redundant cast when it reads the incoming message id. Anyone maintaining the ack protocol (the 999 marker, the return value, the message id) has to work out what each variable means. The code should be cleaned up so the names say what they hold: the message type, the dispatch return value as bytes, and so on. Behaviour and the wire format must stay exactly the same.

The receive loop builds a 10-byte ack buffer. It copies the low two bytes of 999 into offset 0, the four bytes of `dispatch_return_value` into offset 2, and the message id into offset 6. The id is read from bytes 2–5 of the incoming packet only when `recv_len >= 6`; otherwise it is 0. Incoming packets whose first ushort is 999 are treated as acks from the server and recorded under `ack_lock`. None of this is wrong. The problem is readability: `tmp` exists only to feed `BitConverter.GetBytes`, `ushort_01` hides that it is the message type, `ret_txt` suggests text when it holds the return value's bytes, and `(uint)` is cast onto something that is already a `uint`.

I'll keep this a pure rename and tidy-up rather than pull the ack layout into a helper or named constants. Restructuring would widen the change and risks shifting offsets. One trap is inlining `tmp`: `BitConverter.GetBytes(999)` must still pick the `int` overload so the byte layout is identical. It does, because the literal is typed as `int`. The cast on `ToUInt32` can go because the method already returns `uint`. The new names are `message_type` and `dispatch_return_value_bytes`, and every use of each has to be renamed consistently within its block.

No behaviour changes, so existing tests, if any, should pass untouched. A useful test would pin the ack bytes down. It would check 999 little-endian at offset 0, the dispatch return value (including -1 when dispatch throws) at offset 2, the message id at offset 6, and id 0 when fewer than 6 bytes arrive.